Unadvising all help-event sinks currently leaves the sink list and the connection point in place. The object therefore keeps references to sinks it no longer uses. After a full unadvise, the object should let go of both. Later calls to unadvise or remove a sink should still do nothing harmful.

The method that unadvises every sink loops over `sinks` inside `lock (this)` and calls Unadvise for each cookie. When it finishes, `connectionPoint` and `sinks` still hold their old values. Those stale references keep the COM connection point and the sink objects alive. I want to null both once the loop completes, inside the try block. If an Unadvise call throws, the catch runs and the fields probably stay set.

Nulling `sinks` means any later call that reads `sinks.Count` would fail. The remove path and the unadvise-all path both start by taking the count, so I change both to treat a null list as a count of 0. They already return early when the count is zero, so this reuses the existing no-op path, and I update the comment to say so. The help-events class that pairs with this one gets the same treatment for `connectionPoint` and `subscriptions`, so the two stay consistent.

A test should unadvise all sinks and then call both remove and unadvise-all again, checking that neither throws. Any other place that touches `sinks` after teardown, such as the advise path, still needs a look for null handling.